The VIN record class always reads exactly 17 bytes and keeps only the trimmed text, throwing the raw bytes away. Callers need the block's original bytes kept, with the text still available and the read length adjustable, so the record can be reproduced exactly.

Right now 돍 derives from the DataRecord base type. Its Read override ignores the Length argument and always pulls 17 bytes through the 덷.뎜 helper. It decodes them, trims the result and stores it in the tw field, so the raw bytes are gone after reading. ToString just returns tw. I want the bytes kept, so I'm moving 돍 onto RawRecord, which holds them in data, probably after a Read(stream, length). tw becomes a property computed from data each time it's read, and it yields an empty string while data is null. This is better than storing both the bytes and the text: two copies could drift apart.

Callers that assigned to tw will break now that it's read-only, and those still need a look. The same goes for anything relying on the removed ToString override. I'm adding a 덷(stream, length = 17) entry point that forwards to Read, so callers keep 17 as the default but can pass another length. Tests should pin down three things: tw is empty before any read, padded text is trimmed, and the stored bytes equal exactly what was read.